The pay-record protocol types carry misspelled member names: "PayTypeIdRecordes", "PayLifeCatdGetFlg" and "PayLifeCatdGetGold". The struct type "StructPayRecorde" and its "PayRecordes" list have the same problem. Anyone writing client or server code has to copy these typos, they are hard to search for, and they leak into the contract names. Please correct the spellings to "Records" and "Card" across the pay-record result message and the pay-record struct. Encoded messages must stay byte-for-byte compatible with what is already on the wire, so existing clients and stored data keep working.

The result message in this file, probably the one the tests decode as MsgGetPayRecorderResult, has three misspelled members. The first is a repeated int list, _PayTypeIdRecordes, exposed as PayTypeIdRecordes on ProtoMember 3. The other two are optional ints on ProtoMember 8 and 9, PayLifeCatdGetFlg and PayLifeCatdGetGold. Each carries its misspelling in three places: the backing field, the public property, and the Name string in the ProtoMemberAttribute. StructPayRecorde repeats the same pattern on members 1, 2, 11 and 12, and its type name and ProtoContract Name are misspelled too.

I am fixing all three places for each member rather than only the public property. A property-only rename would leave the misspellings in the backing fields and in the contract Name, which is what schema generation and any name-based tooling see. Keeping the generated style intact also means the next person to regenerate or compare against the .proto is not surprised. I also considered keeping the old names as obsolete forwarding properties. For a list with no setter and two plain ints, that adds clutter for little gain, and every caller is in the same project and can be updated together.

The binary format keys on field numbers, not names, so I must not touch the numbers (3, 8, 9 here and 1, 2, 11, 12 in the struct), the TwosComplement data formats, IsRequired = false, or the DefaultValue attributes. If those stay put, the existing wire bytes decode the same way. The Name change could matter if anything serializes by name, such as JSON or text formats or a shared .proto file, so that still needs a look. Any other code that reads these properties also has to move to the new spellings, and the compiler will flag every missed reference. The struct's type rename affects everything that declares or decodes StructPayRecorde.

The protocol tests should keep their existing hex strings unchanged and simply assert through the new names. MsgGetPayRecorderResult should still yield PayTypeIdRecords of 1 and 4, and the life-card flag and gold of 0 and 200. StructPayRecord should still yield the two PayRecords entries and a PayLifeCardGetGold of 12. Leaving the hex untouched is what proves the renames did not shift any field number.